The test methods and comments across the QuateVel test suite carry opaque scenario codes such as S1_ to S6_ in method names, and N1, N23, E1, K1 and similar prefixes in comments. These codes point to a numbering that lives nowhere in the repository, so they tell a reader nothing, clutter test runner output, and will drift as scenarios change. Test names and comments should describe only the behaviour under test. Test data should not embed those codes either, such as a service description of "Serviço de teste S1" or the search text that matches it.

In this file each [Fact] or [Theory] method starts with a scenario code: S1_ServicosISSListaPesquisaOrdenaEAlteraUm, then S2_ for reimbursements, S3_ for billing requirements, S4_ for receipt items, S5_ for blank billable observations, and S6_ for cancellation justifications. The rest of each name already says what the test checks. The prefix adds nothing except a reference to a catalogue that a reader cannot look up. The other test classes do the same thing in their leading comments, for example "N1:", "E1:" and "N8, N9, N10 and N12 on each platform".

The plan is to drop the codes and keep the descriptive part. I rename the methods to ServicosISSListaPesquisaOrdenaEAlteraUm, ReembolsosComTotaisEDescricaoObrigatoria, SalvaRequisitosParaFaturamentoDoCliente, ItemDeReciboContaUnidadeEDescricao, ObservacoesDeFaturavelEmBrancoFicamNulas and JustificativaDeCancelamentoEntre15E1000Caracteres. Where a comment lists several codes, such as the platform theory, a plain description replaces them: transmission, lot consult, viewing and cancellation. That keeps the meaning the codes carried. A comment that mentions "permission 569" becomes "with its permission", which keeps the comment general.

The service test embeds the code in its data. The new ServicoISSDTO has the description "Serviço de teste S1", and the search text is "teste S1". I change the description to "Serviço de teste" and search for that full string. The test asserts that exactly one row matches, the one saved with Codigo "99.01", so it depends on the search text being unique. I need to check that no seed data already has a description containing "Serviço de teste". If one does, Assert.Single fails. Searching for the whole phrase is stricter than searching for "teste" alone, which helps. Another test may reuse the same text, and these tests share a server collection, so I also look for other test files that create services with a similar description.

Renaming test methods has no effect on production code. The only outside impact is on anything that filters tests by name, such as CI filters or run settings that mention S1_ or N-codes. Those should be searched and updated in the same change. The InlineData rows on the justification theory stay the same, with limits of 15 and 1000 and the message "A justificativa deve conter no máximo 1000 caracteres!".

No new test is needed. The existing tests should pass unchanged apart from their names. The one real behavioural point is that the search test still narrows the grid to the single new row and then restores the full list when the text is cleared. Running the suite after the rename confirms that the shorter description still identifies the row uniquely.